The example console program only offers the "transport" command, so nobody can try the scheduler from the command line. Add an "update-bases DATE" command that runs the bases update task and reports the stored bases date and VSAPI version. Add a "schedule" command that prints the next background scanning run.

Right now the command switch in Program sends "transport" with at least one path to Transport, taking the maximum exit code over the paths. Everything else goes to Usage, which prints the usage line and the transport description and returns 2. I want a second case that matches either "update-bases" or "schedule" and hands the whole operand list to one Scheduler entry point in a separate partial file. That way the main switch stays small. Scheduler itself decides between the two commands and falls back to Usage when the date is missing.

Usage also needs two new lines, aligned with the transport line. One says that update-bases takes a DATE read as UTC and prints the stored bases date and VSAPI version. The other says that schedule prints the next background scanning run. The return code 2 stays the same. A test should check that a bare "update-bases" and an unparsable date both still return 2.